Files refer to a token's trapped state in three different ways: Token.ePresoPattern.none, TO.NoP and PresoPatternState.None. The meaning is the same in each case. There should be one enum for what traps a token on its tab, and every comparison should use it. That lets the code build consistently and makes checks for trapped versus free tokens easy to read.

In the lightning power-up, LevelPowerUp gathers the tokens in ToKill and adds each one to the lightning path. Only the untrapped ones get the bounce-scale and shake. After the wait it null-checks each token and fades only the untrapped ones. Trapped tokens are hit through Mata instead. Both checks compare PresoPattern against Token.ePresoPattern.none. Elsewhere the same idea is spelled TO.NoP (BoardTab) and PresoPatternState.None (LevelPowerUpBar). Token now holds its trap as a serialized TabObstacle field, so these other spellings no longer agree with it.

The enum of record is TabObstacle, with values None, Chain, Ice and BigRock. None has to stay 0, because an empty tab saves the default value. I could alias the old names, but that keeps three vocabularies alive. Instead I'm switching both comparisons here to TabObstacle.None, and the same edit goes into BoardTab and LevelPowerUpBar. The null check before the fade stays where it is. A test should confirm that untrapped tokens still shake and fade, that trapped ones don't, and that level saves with no trap still load as None.